Comments in NetworkVerifier still carry an issue-tracker key ("GPL-638") beside the network-change event logic, and similar tracker keys appear elsewhere in the codebase. Those references mean nothing to readers outside that tracker. Strip them so the comments explain the code by themselves, with no change in behaviour.

In NetworkVerifier, InternetIsNotAvailable and InternetAvailable each fire FireNetworkChangeEvent only when _netAvailable is about to flip. Both then update the flag, failCount (in InternetAvailable) and waitTimeBetweenPings. The trailing comment on each firing line explains the reason well enough: fire the event on the first check. The "- GPL-638" suffix adds only a pointer into a tracker that may not be reachable or may go away, so it is noise.

I am only trimming the suffix from the two comments and leaving the conditions and statements alone, so behaviour cannot change. I could reword the comments more fully, but that would widen the change beyond its purpose. The same cleanup applies to the rating assignment in MultiplayerManager, which carries a similar bug-key comment. I should probably search the project for other tracker keys left in comments. There is no logic change here, so there is no new behaviour for a test to pin down. A build is enough.